The group G and I job tests (ads, prompts, settings, input, system) still carry their own copy of the test scaffolding: their own temp save folder, content server, teardown, boot-to-map, backstage, level start, key and stick helpers. Several other test classes share a common base and have drifted away from this one, and small helpers like key presses and stick pushes are copied across files. The wanted outcome is one shared set of helpers that every job test class uses, with these tests reading as the player's steps. The tests must also wait for scene loads and prompts reliably rather than passing by accident.

Today JobsGITests implements IDisposable itself. It builds a temp save path and a ContentServer, and resets the engine in Dispose. It also redefines Game, Panels, Saved, RunUntil, Load, Opened, Press, Stick, BootToMap, ToBackstage and StartLevel. GameTest already provides most of these to JobsABTests, JobsFTests and WidgetTests. Meanwhile Press and Stick are private to this file or copied elsewhere: WidgetTests keeps its own Stick, JobsABTests and WidgetTests spell a key press out inline, and JobsFTests has a private Notice. The copies have already drifted. This file's ToBackstage only waits for "Menu" and an opened Backstage, while the base waits for it to be settled. This file's Saved reads the path from GameController.GetSaveGamePath(), not from SavePath.

I plan to make the class derive from GameTest and delete its private scaffolding. Press, Stick and Load move up into the base, where every class can reach them, and so do Saved and Notice. The other classes then drop their private copies. Where this file reached into labels by hand, I use the base's Label. The live save reads through Player.

Load deserves care. The local version waits until the loaded-scene count equals the old count plus two, meaning the loading screen plus the target. That equality is fragile: one more scene load before the check and it never holds, so RunUntil spins to its limit. In the base I relax it to at least plus two. ToBackstage and LoadLevel then go through Load rather than just polling the scene name. This matters when the test is already in the Menu scene with the backstage on top. In that case the old name-and-panel check is true at once and does not wait for the reload at all. For that reason, "the backstage entered again asks nothing" can reuse ToBackstage instead of calling LoadMenuRoom directly. I still need to check that the MenuHUD backstage button reloads the hub from the backstage itself. ToBackstage also gains an optional panel to settle on, so "open backstage and wait for RateMe/Facebook" becomes one call. That replaces the pattern of a 30-frame poll followed by a separate Opened assertion.

The J31 ads test also needs fixing. With adsAway false and a finished level in the save, the remove-ads offer is due at once. So after the listener attaches, I wait for RemoveAdsPopups and close it before heading backstage. The three interstitial requests come from loading the level menu three times through LoadLevel, rather than a hand-rolled chain of Load calls waiting on Analytics. Analytics is asked only once, which LoadLevel already handles. The delegate registration and the IsInitialized wait go into AdListener.Listen, because a request made before the modules start is dropped.

Repeated setups become small helpers. ToVideoOffer boots, turns on the debug build, starts Europe 43, crashes and gives up. It probably leans on a base CrashAndGiveUp in place of the inline Crash plus Revive.Back, which needs confirming. ToRatingPrompt unlocks through Paris and waits for RateMe. BackstageAsksNothing re-enters and checks that Backstage stays on top. The J42 picker case for an unknown chapter goes, leaving the unknown level and the known level.

The base RunUntil already fails when the game's code throws. Because of that, the trailing Assert.Empty(Engine.Exceptions) calls after RunUntil-driven steps are mostly redundant, and I drop them where a helper covers the tail. I keep them where plain frame runs end a test. Afterwards every test should still assert the same player-visible outcomes: noFill counts, the URLs opened, save fields such as rateMeTimeout and fbTimeout, hearts and labels, and the toasts on pad plug and unplug through Notice. JobsABTests' J2 can also show that the map is reached again through Loading.